The test base class has a property named `Camera` that returns the camera manager's current state, not a camera. Every test that checks `Camera` equals some `CamStates` value reads as if it were comparing a camera object. The name also invites a clash with Unity's `Camera` type. Rename the helper so the name says it is the camera state. Test behaviour must not change.

In `TestHost`, the protected `Camera` property looks up the `AC2_CameraManager` on "MainCamera" and returns its `CamState`. The menu tests and the other test classes compare that value against `AC2_CameraManager.CamStates` members such as slideshow, follow, happy and obstacleCamera. Some also wait on it with `Until` or `RunUntil`. Inside a class that derives from the test host, the bare name `Camera` probably shadows `UnityEngine.Camera`. That makes any later use of the real type awkward, and it misleads anyone reading the asserts. I'm naming it `CamState`, the same as the manager's own property, so the helper plainly forwards to that value.

I could add an alias and leave the old name in place. That keeps two names for the same thing, so I'll do a plain rename and update every caller in the same change. In this file that means the slideshow and follow checks in the single-player start test, the tutorial test and the space-key check. The movement, scenery, obstacle, rules and presentation tests need the same edit, including the lambdas passed to `Until` and `RunUntil`. Nothing else in the assertions changes. The compiler will flag any caller I miss. For verification, the existing tests should pass as they are, and I'll search the test project afterwards to confirm no reference to the old property name is left.